The chart layout code repeats the plot area's top inset (3 points) and the thin bottom strip reserved under every chart except the last (2 points) as bare numbers in several places, across more than one file. If anyone changes one copy, the computed plot height, the card check and the resize stop agreeing. Each value should be defined once and used everywhere, with today's layout unchanged.

Right now `cardH` falls back to a literal 2 for every chart that isn't `maxIdx`. `withCard` tests `shapeY > 3 + cardH + 20`. When no cached `plotBox` exists, `plotH` is `shapeY - 3 - cardH`, and the catch fallback builds a box with a literal `3d` as its top. Separately, `ResizePlotArea` sets `plotArea.InsideTop = 3d`. These numbers only work because they match. If the 3 in the resize changes but the 3 in `plotH` does not, the resized plot overlaps the card area. The fallback box would then also describe a top the chart no longer has. `PlotInL` and `PlotInR` are already named insets, so I'll add the top inset and the thin bottom reservation as named constants beside them, probably in the same shared place, and use them at every site. That covers `ResizePlotArea` too. I considered reading `InsideTop` back from the chart instead, but the catch branch exists for exactly the case where the chart's PlotArea can't be read, so it needs a known constant.

I'll keep the values at 3 and 2. The comment above `cardH` still says the other charts reserve 2, and cached `plotBox` entries in the meta fingerprint were measured with the old numbers. With the same values, cached and fresh layouts stay consistent. The remaining literals, the 42/30 card heights and the 20 margin, are out of scope here. A test should pin that, with default constants, `plotH` and the `withCard` threshold match the old arithmetic for both last and non-last charts. It should also check that `ResizePlotArea` sets the same top that `plotH` assumes.